The diagnostic forms for creatinine, ECG, Pap smear and OGTT parse their fee and item-id values in a wordy way. Each one declares a local with a placeholder value, then hands it to TryParse as an out argument, and then resets it to zero on failure. This two-step pattern shows up about a dozen times and makes these handlers harder to read than they need to be. I'd like the parsing written in the modern C# style. Behaviour must stay exactly the same: an unparseable fee still becomes 0 and an unparseable id still becomes 0.

Right now every handler that reads a lab fee or an item id does the same thing. It writes `var fee = 0.0;` or `var itemid = 0;` and then calls `double.TryParse(..., out fee)` or `int.TryParse(..., out itemid)` inside an `if (!...)` that assigns 0 again. The pattern covers several places. It appears in the grid-row readers for gridCreatinine, gridEcg, gridPaps and gridOgtt. It appears in the save handlers that read txtCreaFee, txtEcgFee and txtPapsFee along with the matching ItemId text boxes. It also appears in the loops over rows that build ECG, Papsmear and Ogtt objects. The initial value is never used, because TryParse always writes its out argument. So the declaration line is noise, and the fallback runs right after an assignment the reader has to prove is dead.

Nothing is broken here. It is a readability issue, and the aim is to remove the extra statement by declaring the variable inline with `out var fee` and `out var itemid`. A neighbouring form is getting the same kind of tidy-up, where `IList<Medicine> medicines = null;` followed by an assignment becomes a single `var medicines = CollectMedicine();`. Keeping this form in step with it makes sense.

I considered two options that the code itself suggests. One is to pull a small helper that parses a cell or a text box with a default. The other is to drop the `if (!...) fee = 0.0;` tails entirely, since TryParse already sets the out value to default (0 or 0.0) on failure. I'm keeping the explicit fallback. The nearby comments say outright that an unparseable fee is shown as 0 and that an unparseable Id becomes 0. The explicit assignment spells out that contract, so readers don't need to know what TryParse does on failure. A helper would add a new name to a file that otherwise keeps everything inline, which is more than this job asks for. I'm also leaving those comments where they are, above the parse lines.

On scope and types, `out var` infers `double` from `double.TryParse` and `int` from `int.TryParse`, so `fee` stays a double and `itemid` stays an int. Everything downstream that uses them gets the same types as before. Inline out variables are scoped to the enclosing block, not to the `if`, so `fee` and `itemid` are still visible to the later code that fills in text boxes and builds the entity objects. That has to hold inside the foreach loops as well, where each iteration now declares a fresh `fee`, exactly as the old `var fee` did. The language level needs to be C# 7 or later; since the project already uses `var` freely I'd expect that, but it's worth confirming in the project settings.

The parsing behaviour doesn't change. The same strings reach the same TryParse overloads under the current culture, and failures still produce 0 or 0.0. The surrounding `.Value.ToString()` calls, `Convert.ToDateTime` calls and status mapping are untouched, so whatever they do with null cells or odd date formats stays as it is. This work doesn't try to fix any of that.

No separate test is really called for beyond making sure the forms build and behave as before. If I wanted to pin it down, a check would feed a fee cell or text box something non-numeric, plus an empty item id, and confirm that the resulting entity or text box shows 0. It would also confirm that a valid value like 150.5 passes through unchanged.